Our validation and name-cleaning helpers rely on compile-time generated regular expressions, so the project does not build in setups where the regex source generator is not available. It needs to build there too, with every pattern matching exactly as it does today.

Today LeadingTitles, like Shape, Allowed, Australian, ReferenceRule, Address and PhoneRule in the other helpers, is a partial method marked GeneratedRegex. Its body only exists if the source generator runs, so where the generator is missing the build probably fails. I'll turn each one into an ordinary static method that returns a new Regex with the same pattern and the same options. For LeadingTitles the options are IgnoreCase and CultureInvariant; the others pass none. Keeping the method form means Clean and the other call sites stay as they are. The classes can stay partial without harm.

A static readonly field would avoid rebuilding the pattern on each call, since a Regex constructor does not use the static cache. I accept that cost for now because the inputs are short, but I'd check for hot loops. Other files with GeneratedRegex need the same treatment. Tests should pin down behaviour: Clean strips "Dr.", "Prof" and "Assoc. Prof" case-insensitively, "#123" fails and "AB-12/3" passes, and the Australian phone rule accepts ten-digit 04 numbers and rejects one short a digit.